Two bugs in the XML-style tokenizer in SapHana.Metadata. Characters registered as name characters are tagged with the wrong class bit, so custom name characters are not recognized in names. Attribute values containing entity references such as &amp; also come out wrong. Both should parse correctly.

In SetNameChars I copy the char class table with EnsureOwnCharClasses, then OR each supplied character's entry with 1. That bit is probably the one for some other class. The name-character bit the scanner checks is probably 4, so custom name chars never become valid inside names. I should confirm that 4 is the bit the name-scanning code tests, and then set that bit instead.

In the value-scanning state, hitting '&' jumps straight to state 15 and records entityStart. Nothing tells the value builder that decoding is under way, and the literal text before the ampersand is never bounded. So on the first '&' I set valueHasEntities, reset valueBuilder with i(0), and set markEnd to position - 1 so the text before it can be flushed. The reset runs only once, so several entities in one value keep building on the same text.

Tests should cover a value with one entity, a value with two, an entity at the start of a value, and a custom name character inside an element name.